When the events screen is left while events are still being read, the read is stopped. If the user comes back and presses refresh before that stopped read has wound down, the refresh is ignored: no new read starts, the list stays empty and loading never shows. A read that fails with an error also leaves the loading indicator on forever. The bound event list and loading flag are also updated from a background thread. Refresh should always produce a fresh event list, and loading should always end.

Today the refresh handler calls Initialize and starts _readDataForEvents only when the worker is not busy. The comment assumes a running read will fill Events when it ends. That holds for a normal read, but not for one that OnExit has stopped. OnExit calls StopReadingEvents, sets _isStopReadingEventsRequested and clears IsLoadingEvents, and the stopped read returns early without loading events. So a refresh pressed in that window is lost. ReadDataCompleted is empty, so an exception in the worker leaves IsLoadingEvents set. The end of the worker method also calls LoadEvents and sets IsLoadingEvents on the worker thread, and relies on WPF to marshal the change notifications for bound properties.

I don't want to run a second read in parallel or block waiting for the worker. I only want to note the request while the worker is busy and a stop is pending, show loading right away, and start the read again in ReadDataCompleted. That handler runs after the worker has fully finished, so RunWorkerAsync will not throw there. If OnExit runs again before the worker completes, the pending restart has to be dropped, or leaving the screen would trigger a read. In the same completion handler I clear IsLoadingEvents when e.Error is set, and I skip that check when a restart takes over. The final LoadEvents call and the IsLoadingEvents reset move into Application.Current.Dispatcher.Invoke.

Tests should cover several cases: a refresh after OnExit while the worker is still busy causes exactly one new read; a second OnExit cancels that restart; a worker error clears IsLoadingEvents. I also need to check where _isStopReadingEventsRequested is reset, probably in Initialize or the worker. A stale true value would turn an ordinary busy refresh into an extra read.